When a pawn makes its two-square opening move, the move is wrongly undone if a piece sits directly beyond the target square. That square has no bearing on the move. Only a piece on the square the pawn passes over should block it, so that legal double moves are allowed.

In the loop over piecesCanvas.Children, the check for a blocked two-square pawn move looks for any piece in the starting file, at InitPieceX, whose top is 44 away from the target rctY in either direction. One of those two positions is the square the pawn jumps over. The other is the square past the target, and a piece there wrongly triggers UndoMove. The condition also ends in a stray "= True", which is unclear and needs removing.

The fix is to compare PieceY against the exact midpoint of the move, (InitPieceY + rctY) / 2. This gives the passed-over square for either pawn colour without needing to know the direction, so I don't need a separate sign or offset. It also doesn't rely on the 44 step size, though it does assume positions are exact doubles. A piece standing on the target square itself is presumably handled elsewhere, which needs a look. Tests should check that a piece beyond the target no longer undoes the move and that a piece on the passed square still does, for both colours.